When the add-part-type window opens or a new part type is added, a failure while loading or refreshing the part-type list goes unhandled and can crash the application. Such failures should instead be logged and reported, and the window should keep working.

OnNavigatedTo is async void because it is a navigation callback, and its own doc comment admits that a failure in LoadPartTypes is not caught. An exception escaping an async void method is raised on the synchronization context and probably takes down the app. The add path has the same problem: after adding the item to PartTypeList, selecting it and clearing NewPartType, it awaits UpdateList with no guard. That method is likely inside an async void command handler too, though I still need to confirm that.

I'll wrap each await in a try/catch and pass the exception to the existing _errorLogger.Catch2(ex, true), the same logger used elsewhere, rather than adding a new handler. I'm keeping the try narrow around UpdateList so the earlier list and selection updates stay as they are. I'll update the doc comment to say the failure is now caught and logged. A test should make LoadPartTypes and UpdateList throw and check that nothing escapes and Catch2 receives the exception.